The device types list can be filled with duplicate entries when RefreshServerEndpoint runs again, for example after a server switch, before the first fetch has returned, since the list is still empty. The list should hold a single set of device types, and calls that arrive while a fetch is pending should be ignored.

Today RefreshServerEndpoint checks only that the endpoint is not null and that deviceTypes is empty before calling SystemSetupFacade.Instance.GetDeviceTypes. The collection stays empty until the continuation runs and calls AddRange. A second call that arrives in that window passes the guard and starts another fetch, and both continuations append their results, so the list ends up with duplicates. The comment describes the intent: once device types are loaded, switching servers fetches nothing more. That intent fails for the in-flight case.

I'll add a private isLoading field. I set it before starting the fetch, include it in the guard, and clear it at the top of the continuation. The continuation runs on the calling synchronization context, so the flag is read and written on the UI thread and needs no locking.

One edge case needs a look. If the task faults, task.Result throws, but only after the flag has been cleared, so a later call can retry. That is why the reset goes before the AddRange.

A test should call RefreshServerEndpoint twice before the task completes and assert that GetDeviceTypes is called once and that no items are duplicated.